Two spots in the OutGauge handling of the client form carry needless boilerplate. One builds a one-element object array by hand just to re-invoke the handler on the UI thread. The other wraps an expression that is already a string in an extra string conversion. Both should be tidied so they read plainly, with behaviour unchanged.

When a packet arrives off the UI thread, `OutGauge_Received` re-invokes itself through `this.Invoke`, and before that it allocates an `Object[]` of length one, stores `og` in it and passes the array. `Control.Invoke` takes its arguments as `params object[]`, so passing `og` directly builds the same one-element array. I have to check one edge case. If `og`'s static type were itself `object[]`, a direct pass would be taken as the whole argument array rather than as one argument. It is an OutGauge packet type, not an array, so the direct pass means the same thing. The `DoInvoke()` guard and the early `return` stay as they are.

For `label3`, the summed distance times 0.0006213712F already goes through `.ToString().PadRight(4, '0').Substring(0, 4)`, which gives a string. Putting `Convert.ToString` around that only returns the same string again, so I drop the wrapper and keep the arithmetic and formatting the same. Neither change alters the output, so the useful check is simple: an OutGauge packet received off the UI thread still updates the labels, and `label3` shows the same four-character text as before.